The Visio drawing code is hard to read. Local variables have unclear or numbered names like actvPage, action, link2, testReader, callout2, tsource, ttarget and areader. The Enabled flag uses a nullable type with a branch that can never run. When the second shape is missing, the grouping routine reports its parameter as "ShapeTwo", which does not match the real parameter's casing. I want the names to say what they hold, the dead branch gone and the exception to name the right parameter. Diagram output must not change, so later fixes in this code are easier to review.

Most of this class is a sequence of SQL queries whose readers feed Visio shape calls. The local names don't say what each thing is. In DropObjects and AddConnectorTitle the SqlCommand is called action, which reads like a Visio action rather than a query. In the link loop the command that checks whether the linked object is deleted is link2, and its reader is testReader. The connector's endpoint ids are tsource and ttarget, the title reader is areader, and the page and callout are actvPage and callout2. None of these names hides a bug, but together they make it hard to tell the nested readers apart. That matters most where a second reader is opened while the outer link reader is still open on the same connection.

I'll rename each to its role: command for the single query in a method, deletedCommand and deletedReader for the per-link Deleted check, titleReader for the link name lookup, sourceId and targetId for the strings used as keys into the objects dictionary, callout and activePage for the shapes. All of these are method locals, so renaming them can't affect callers, and no other file needs to change.

The Enabled handling needs more than a rename. It is declared bool? but assigned from Convert.ToBoolean, which returns a plain bool and throws on DBNull, so the value is never null. The two branches, enabled == true and else if enabled == false, cover every value it can hold, and the existing comment already says so. I'll use a plain bool with if/else. Behavior stays the same: the "(DISABLED)" suffix still goes on when the column is false, and a NULL Enabled still throws before any text is set. I'm not deciding here whether a NULL should be tolerated. That is a behavior change for a separate piece of work, so the comment will just state what happens now, that a NULL Enabled value stops the diagram, without the leftover note about the nullable type.

GroupShapes throws ArgumentNullException("ShapeTwo") when shapeTwo is null. The check itself uses shapeTwo, so the casing is wrong and ParamName won't match the real parameter. I'll correct the string. This is the only change a caller could observe, and only through the exception's ParamName, which nothing should depend on for that exact casing. The message text it builds changes to match.

The BGR color helper builds a string into a local called line and then returns it on a separate line. I'll return the expression directly. The string format stays "RGB(" + B + "," + G + "," + R + ")", with the channels swapped as the comment describes. The SQL text, parameters, bracket escaping of the database name, the "Orchestrator" default, the "Link" default-name check and the trace messages all stay as they are.

For tests, the main point is that nothing observable moves. A unit test on GroupShapes with a null second shape should assert ParamName is "shapeTwo". A test of the Enabled mapping, with a fake reader, should show true gives the bare name, false appends " (DISABLED)", and DBNull still throws. The color helper can be checked with a known ARGB value to confirm the B,G,R order is unchanged. The query paths depend on a live Orchestrator database and Visio, so a manual run generating a diagram for a known runbook and comparing it with current output is probably the practical check there.